When a shift is tied to a register's Z-report and the register answers that its Z-report is not synced, the cashier should get that specific reason back as a bad request carrying the sync-Z-report error code, not a generic failure. A test should lock this in.

The existing tests in this class drive controllers against a fake register served by LocalHost, which answers each request with whatever JSON the test supplies. They check receipts and order closing. Nothing yet covers ShiftController.ConfigureShift when the register refuses. The case I care about is the register replying with Code 10202, "Z-report is not synced", Success false. The cashier needs to see that reason, because the fix is to sync the register, and a generic error hides that.

Only a test is being added here, so whether ConfigureShift already maps 10202 to Constants.SyncZReport still needs a look in the controller. I open a shift for a new worker, register a VCRDevice pointing at the fake register, and call ConfigureShift. The test should pin two things: the result type is BadRequestObjectResult, and the Result's ErrorCode equals TelviDor.Shared.Constants.SyncZReport. Checking the code rather than the description text keeps it stable if the wording changes.